The LAN settings dialog keeps its "please wait" window only as a generic form in three places. Any behaviour specific to that message window cannot be reached from there, so the dialog cannot drive it beyond showing and closing it. The dialog should be able to use the message window's own members.

Two handlers and TR3DlgLANConf_Shown disable the form, create a showMsg, show it, and then run their work in a try block. In all three the local is declared as Form. That means only the members of Form are reachable through it, even though the object is always a showMsg. Because showMsg is assigned to a Form variable today, it must derive from Form. Declaring the locals as showMsg therefore costs nothing: Show and the other Form calls still bind the same way, and nothing observable changes.

I prefer the concrete type over a cast at each use. A cast would scatter `(showMsg)msg` through the try blocks and hide what the variable really holds. Other dialogs, such as the EEPROM one, probably want the same handling, so it is worth settling here. Whether any showMsg member actually gets called here still needs a look. A test only needs to confirm that the dialog builds and that the wait window still appears and closes around each step as before.